The `getRegion` method in the RalroRix namespace misspells its transparency-key parameter as "transperancyKey". The misspelling shows up in IntelliSense and in any caller that uses named arguments, which looks sloppy. Please correct the parameter name to the proper spelling without changing behaviour.

Right now `getRegion` takes a `Bitmap`, a `Color` called `transperancyKey` and an integer tolerance. It walks every x and y, calls `GetPixel`, and adds a 1x1 rectangle to a `GraphicsPath` for each pixel that `colorsMatch` says differs from the key. The only problem is the misspelled parameter name. The doc comment above it talks about opaque pixels and doesn't use the name, so nothing there needs fixing. I'll rename the parameter to `transparencyKey` and update the one reference inside the loop, leaving the pixel scan and the region construction alone.

Renaming a parameter doesn't change the compiled call signature for positional callers. A caller that passes the key by name with the old spelling would stop compiling, so I still need to search the project for such named uses. The rename also happens to be a chance to improve the slow per-pixel scan, but I'm deliberately not doing that here. A test only needs to confirm that a small bitmap still yields the same region for the same key and tolerance.